The calibratable variable dialog does not reliably hook its panels to the variable being edited. The origin, target, constant-values, get/set, data-type and complex-member panels need to show the variable's wrapper and forward their button clicks to the dialog. A change in the target panel has to enable Apply. If the dialog binds more than once, each click must still be handled exactly once. Edits should reach the variable only on OK or Apply. The stimulus-variable and measurement dialogs need the same behaviour.

The dialog keeps a `calibrationVariableEntityWrapper` and a `calibrationVariableBindingSource`. It also owns a set of panel controls, each exposing `DataObject` and its own click events such as `OriginEditClicked`, `GetButtonClicked`, `SetButtonClicked`, `PhysicalValueEditClicked`, `InternalValueEditClicked`, the three data-type events, `MemberNameEditClicked` and the target's `DataChanged`. Nothing in this class ties these together at binding time, so I am putting that in an override of the base class's `SetDataBinding`. It is probably called whenever the wrapper is (re)assigned. I need to confirm in the base class when it runs and whether it can run before the wrapper exists. That is why the override returns early when the wrapper is null.

Setting `DataObject` on every call is fine because it just replaces the reference. Event subscriptions are different: subscribing again on a second call would open the edit or library dialog twice per click. I could unsubscribe and resubscribe each time, or wire the handlers in the constructor. The constructor option is awkward because the panels only make sense once they have a wrapper. So I use the binding source's `DataSource` being null as the "first binding" signal and read it before assigning the wrapper. One edge case still needs a look: if anything resets `DataSource` to null between bindings, the handlers would be wired twice.

The stimulus and measurement dialogs get the same shape of override with their own panels. For the measurement dialog, `rasterPanelControl.DataChanged` also triggers Apply. Tests should open a dialog twice on the same variable and confirm one click gives one modal. They should check that panel edits (target, data type from library, generator) land on the variable only after OK, and that Cancel leaves it unchanged.